When a FUN that gets inlined is called with an array slice as its argument, such as Double_items(fixed_numbers[1 TO 2]), the function's changes do not reach the original array. The items should be changed in place, as they are when the call is not inlined.

During inlining, the code clears F_formal_p, F_actual_p and V_CODE, then walks F_Items_ of the call expression to bind each actual to its formal. The call statement itself is dropped. But a slice argument depends on setup work stored on the call expression in F_Before_assign_, namely the copy of the slice into its Tempfixed_N. Because nothing moves that list over, the work is lost along with the dropped call. The inlined body then works on a temporary that was never filled from the slice. Probably nothing copies the temporary back either, so the write-back to fixed_numbers never happens.

My fix is to move every F_Before_assign_ entry into V_CODE with Add_obj_hard before the argument loop. Placing them first keeps the order the original call relied on. Moving the whole list is simpler than picking out slices, and it also covers any other pre-call work stored there. I still need to check where the copy-back after the call lives and make sure inlining keeps it too. The test sets fixed_numbers[1]=5 and [2]=6, runs Double_items on the slice 1 TO 2, and expects "after=10 12".